Two menu items on the form's actions context menu have names that do not match the rest of the code. One is called "Aero", capitalised like a type or method. The other is just "tab", which reads like a tab page rather than the menu item that opens a new tab. The sibling item is named updateTabsItem, so these two stand out and make the code that calls PerformClick on them harder to follow. Please give both items clear names in the same style as updateTabsItem. Nothing the user sees or does should change.

The form keeps three ToolStripMenuItem fields on actionsMenu. The menu seems to work mostly as a hidden dispatch point: the code triggers its items with PerformClick rather than the user picking them. The first item is used at startup, in the Escape branch of ProcessCmdKey, and in the method that switches FormBorderStyle between None and Sizable. Its field is named Aero. The second item is fired from NewTabButton_MouseDown and the Ctrl+T shortcut, and its field is named tab. The third, updateTabsItem, already follows a lowerCamel name plus "Item" pattern. So the problem is purely naming. "Aero" looks like a type or a method. "tab" sounds like a TabPage, when it is really the menu item that opens a new tab.

I will rename them to aeroItem and newTabItem to match updateTabsItem. I will keep the handlers Aero_Click and NewTab_Click as they are. Their names already say what they do, and renaming them too would widen the change for no gain. I could use the IDE's rename refactoring, but the fields live in the same file as the hand-written InitializeComponent section. A careful search and rename of every reference is just as reliable here, as long as I also catch the designer comments ("// Aero", "// tab") so they stay in step.

One detail needs care: the Name property strings. Right now they are "Aero" and "tab". I will change them to "aeroItem" and "newTabItem" so the designer view and any runtime lookup agree with the field names. Before doing that, I need to check whether anything looks these items up by name. That could be a call to Controls.Find or Items[...] with a string key, or resource or settings entries keyed on "Aero" or "tab". A string lookup would break silently, with no compile error, so it is the real risk in this rename. I also need to confirm nothing outside this file touches these fields by their old names. They are private, so that is probably the case.

Beyond the field declarations, the other places to update are the instantiation in InitializeComponent, the AddRange call that fills actionsMenu, the setup block for each item (Name, Size, and the Click hookups), and the five PerformClick call sites. Size and the order of items in the menu stay the same, so the layout and the item indexes do not change.

Verification is mostly a clean build: any reference I miss becomes a compile error. At runtime, a check should confirm that startup still maximises the form and runs the Aero handler once. Ctrl+T and the new-tab button should each still open exactly one tab. Escape and the fullscreen toggle should still restore the Sizable border and clear TopMost. If there are tests, they should assert on these behaviours, not on field names.